In the cabin, choosing a hat, clothes and accessory only updates a text label listing their names. The character in the cabin never changes its look. The chosen outfit should appear on the cabin character itself, both right after picking and when the cabin is reopened, so players can actually see what they are wearing.

Right now XUIPanelUserCabin only writes names into uITextSkin through ShowSkin. When playerSkin is "-1" it shows "默认装扮". Otherwise it splits playerSkin on commas and looks each of the three parts up in skinTables. skeletonAnimation is passed to every XSkinItem but never reskinned by the panel. I want ReloadingSkin to build one Spine Skin from the three parts, using skeleton.Data.FindSkin for hat, clothes and accessory, and set it on the skeleton. That lets me drop the label and ShowSkin entirely. On open, I reskin only when playerSkin isn't "-1", so a fresh player keeps the default look. It is still open what happens if a saved part name doesn't resolve to a skin; that needs a look.

The test can't read a label anymore, so the screen print has to describe a skeleton's skin. PlayScreen should print "[skeleton] skin" plus the skin for non-character objects that have a SkeletonAnimation with a skin set. The test should check three things: no such line before any pick, the combined hat/clothes/accessories line after picking, and the same line after going back and reopening the cabin.